When a batch use of items pushes a pet up a star, nothing opens the pet dialog to show the result. Whatever reports the star-up needs a way to open the dialog with the upgraded pet and its star and soul from before the use. Then the player can see what changed.

This dialog currently opens only through the material-selection path. SetMaterialSelection stores a pet id, a count and a trigger, and it refreshes only when the dialog is already showing. A hidden dialog picks the choice up in OnShow. Nothing gives it a star-up record: the pet as it stands after a batch use, together with its star and soul before the use. I add a ShowInfo entry point that stores the NewClientPetInfo, PrevStar and PrevSoul and then calls SetVisible(true). These are read-only public properties so the display code can compare before and after.

I do not push the record through SetMaterialSelection, because that path means a different thing (choosing materials) and works by id, not by a snapshot of the pet. The before values must be stored before the dialog is made visible, so that whatever OnShow or the refresh reads sees the current record. The caller that detects the star-up still needs hooking up, and the display code probably has to read these properties. A test should check that ShowInfo keeps exactly the values passed in and leaves the dialog visible.